Window/level to display mapping is hardcoded to 256 output steps in several views. If the display palette has a different number of colors, the offset and scaling will not match it. The mapping should follow the actual palette size in every view, consistently.

Right now every call to WinLev.GetOffsetScaling in these views passes a literal 256. Sometimes it is written as 256 and sometimes as 256L. The offset and scaling that come out are stored on the Picture, or applied to pic.Data, and so assume a 256-entry display range. The nearby comments describe a range of 256 steps or values. The palette already knows how many colors it has. Palette.NumColors is the single source of truth, so the window/level mapping should read it, not repeat a magic number that could drift.

I'll replace the literal in both places in this file: the re-filter path that uses vs.Window and vs.Level, and the main picture-building path. The same fix goes into the other views that make this call, so they stay consistent. The existing behavior stays as it is, including the level += 1000 shift applied elsewhere and not here. I should check that the type of NumColors fits the parameter type, since the L suffix on some literals suggests a long. The "256" wording in the comments is now out of date and should be updated to match. A test should check that the offset and scaling match what GetOffsetScaling returns for the palette's color count. It should also check that results are unchanged while that count is 256.